WriteBuffer in the ACTETHERLib interop declarations takes its data as an out short. From C#, that means callers cannot pass in the words they want to write. The marshaller treats the buffer as something the COM server fills, not something the caller supplies. WriteBuffer should accept caller-provided data so that writing a buffer to the device actually sends the caller's values. The fix must be consistent across every interface and class that declares it.

Today WriteBuffer is declared with its last parameter as `out short lpwData`, mirroring ReadBuffer. For a read that fits, since the server fills the caller's buffer. For a write it is backwards. C# requires an out argument to be treated as unassigned on entry, and the interop layer is told nothing flows in. The doc comment on ReadBuffer even tells readers that WriteBuffer "also declares its data as out", which cements the mistake. The short is really the first element of a caller-owned buffer of lWriteSize entries. So the natural declaration is `[In] ref short`, the same pattern WriteDeviceRandom already uses with `[In] ref int lpdwData`. I'm following that existing pattern rather than switching to an array parameter, which would change how callers pass the buffer.

The signature is repeated in many places: the base interface, the derived interfaces that redeclare it with `new`, and the coclass externs at DispId 8 or 10. Every one must change identically, or interface mapping breaks. The ReadBuffer comments need rewording so they only say the short heads a caller buffer. Callers that currently pass `out x` will need `ref arr[0]`, which probably needs a look elsewhere. A test should confirm that the values supplied in the buffer are the ones the server receives.